Releasing an AafRecord or an aew holder from callers that do not take the guard themselves (DestroyAafRecord, DeleteAafRecord, DisposeAliAew, NativeCallbackSlot.Destroy) goes through its own hand-written copy of the guarded release sequence. The same sequence is already implemented for HolderBase. Having two copies means a fix to one can silently miss the other. These holders should share the one existing guarded release path, with unchanged behaviour.

ReleaseGuardedHolder reads the autoPtrData pointer from the holder's first slot and does nothing if it is null. Otherwise it calls ReleaseAutoPtrData2 on it, drops the holder reference with DropHolderReference, reads the slot again, and calls DestroyAutoPtrData only if the data is still there. The re-read matters: when the last reference is dropped, the slot is presumably cleared, and the guard must not be given back through freed data. ReleaseAaf and kcq are thin wrappers around this helper. The wrappers' comment already says they "do the guarded release themselves", and ReleaseAei is meant to be exactly that release for a HolderBase. So I intend to delete the private helper and have both wrappers call ReleaseAei on the holder cast to misc.HolderBase*.

Before I rely on that, I still need to check that ReleaseAei really performs the same sequence: the null check, ReleaseAutoPtrData2, DropHolderReference, the second read, then DestroyAutoPtrData. I also need to check that it reads the data pointer from the same position. The old helper read the pointer straight from the start of the holder. The cast only holds if AafRecord and aew keep that pointer where HolderBase does. Tests should cover three cases. A holder with a null slot should be a no-op. Releasing the last reference should leave the slot null without touching the data afterwards. Releasing a shared reference should leave the data alive and the guard balanced for the other holder.